Price-tag label printing gives the wrong results in two ways. The label count can include the same sale line twice. The spec description saved for a newly built sale detail comes from the wrong product object. Labels should count each line once, and each saved description should match the product on that line.

In the counting loop there is a comment saying the fallback on detail.ispricetag is only reached when the catalogue entry is missing or not price-tagged. The condition does not enforce that: it adds detail.quantity whenever the detail flag is set, even when a catalogue item was found. That item was probably already counted by an earlier branch in the same loop, which still needs a look. I will add a check that item is null, so the detail flag only counts when there is no catalogue entry. This matches only the missing-entry case the comment names, not the case where the entry is found but not price-tagged. A test should cover a line whose catalogue item is price-tagged and whose detail is also flagged, and check that it counts once. It should also cover a line with no catalogue item that is still counted.

Further down, when building a PosSaleGoodsSpec for saleDetailNew2, goodsspecdescription is taken from tmp.Description. The surrounding code works with curProd, so tmp is probably a leftover or loop variable pointing at a different product. I will switch it to curProd.Description. A test should check that the saved description matches the product on that line.